The printer installation wizard checks driver categories against bare integers like 10. Nobody reading the code can tell that 10 means an unknown driver. The checks should read in terms of the named driver categories so the rules can be understood and maintained. The exception variable name in NewQueueCommand.Run is also unclear and should be clarified.

Two places in this file compare driverValue.Category or value.Category against the literal 10. One is in the enable condition, where a match disables the command. The other is CheckDriverCategory, which returns false on a match. A sibling CheckDriverCategory in another file compares against 10, 1, 4, 5, 3 and 2 in the same way. HostController.HostController.EDriverCategory already names these values, and 10 is UNKNOWN. I'll compare against (int) EDriverCategory.UNKNOWN rather than add a local constant, so every file relies on the same enum. The cast keeps the comparison an integer comparison, so the behaviour stays the same as long as UNKNOWN really equals 10. That is worth confirming against the enum definition.

While I'm here, I'll rename the caught exception kmne in NewQueueCommand.Run to ex. It is still logged through logger.Debug as before. A small test should pin that a driver whose Category equals UNKNOWN makes CheckDriverCategory return false, and that a different category returns true.